Two test classes each keep their own private copy of the same helpers: one clicks a seat's context-menu item on a given seat, the other reads a DtPoints column for a seat. The copies can drift apart. The shared test-app module should offer each helper once, so every test class uses the same code.

Right now SeatsTests and TrackingTests each declare a private shared Points and a private shared OnSeat. The bodies are the same. Points reads column col of row ss in DtPoints(0) through TestApp.Run. OnSeat sets M.selectedSeat to ss and then calls PerformClick on the ToolStripItem picked by the func, all in one Run call. Since TestApp already holds the Run helper, M and the mouse helpers, it is where these belong. I'll make both public there, with Run and M used directly, and delete both private copies.

Inside TestApp, M and Run are used without qualification. The callers in the test classes still need checking: they should now resolve to the module members, probably through VB's implicit module-member access. Points keeps reading class 0 only, and its summary should say so. No new test is needed. The existing seat and tracking tests still have to pass, because they are the check that the shared helpers behave as before.